The clan screens do not follow a player's role or membership once they change. A player who is promoted to co-leader should get the header's edit button. Editing only the flag should send a flag-only update, leaving the description as it is, and the header should then show the new flag. A player who is demoted while the hub is closed should see no edit button when they reopen it. A player who is kicked while the hub is open should be moved to the no-clan view immediately. Stale permissions or panels confuse players and lead to failed requests.

The test file already drives clans end to end. It uses a Game, a RemotePlayer on the same server, ClanScreens, and helpers such as CreateClan, Until, Click and Slots. What it does not pin down is how the UI reacts while a membership's credentials change under it. Nothing checks that the header's edit button appears after two PROMOTE_PLAYER requests take the local player to CO_ADMIN. Nothing checks that it is gone after a DEMOTE_PLAYER down to ELDER. Nothing checks that a KICK switches the hub panels.

The flag-only edit matters because the edit screen could send the whole clan info, or clear fields the player never touched. I want the ClanInfoUpdate that b receives on UPDATE_INFO to carry exactly UpdateInfo.Flag in its flags. I also want the server's stored description to stay "Fish first, fight later", set up front under a lock on the server. Picking the third slot in the SelectCountryFlag grid should end with the header sprite showing "es". That value probably depends on the flag order in the grid, so I tie the assertion to it and wait with Until instead of asserting at once.

The demotion case is an edge. The hub's GameObject is inactive when the role changes, so the screen never sees the change live. It has to rebuild from the profile when it is re-enabled. I assert right after SetActive(true), with no waiting, that panelClan is active and buttonEdit is not. That only holds if the refresh runs on enable. If it turns out to be deferred, the screen code probably needs a change so it refreshes on enable.

The kick is the opposite edge. The hub stays open, and the test waits until panelNoClan is active and panelClan is not, without toggling the hub. So the screen has to listen for the kick while it is visible. Whether the current code already handles any of these paths still needs a look. This test is what pins the three behaviours down.